The list-view controls for collateral (Sicherheiten) and prior encumbrances (Vorlasten) are full of casts that do nothing. Each item's Tag is cast to its own type before being stored, and every context-menu state is converted to int before being passed to SetMenuItemStateVirtual. Related viewers and controls have the same clutter. The casts make the menu-state lines hard to read and draw redundant-cast warnings that hide useful ones. Please remove the unnecessary casts without changing behaviour. Menu items should still be enabled and disabled under exactly the same conditions, and list items should carry the same Tag objects.

In this control, two loops fill lvSicherheiten and lvVorlasten. Each builds a ListViewItem from the entry's Text and its Betrag, formatted by Format.Betrag with two decimals. It then stores the entry in Tag after casting it to Kreditreferat.Collection.Sicherheit or Kreditreferat.Collection.Vorlast. Tag is typed as object, so that cast never changes what is stored. It could only matter as a runtime type check if the loop variable's static type were broader. I expect both variables are already declared as those collection types, which would make the cast a no-op. I want to confirm that before dropping it.

The context-menu popup handlers are noisier still. For lvSicherheiten, all six OnNew... entries are set to ItemStates.Enabled. OnEdit and OnDelete depend on whether SelectedItem is null, and OnDeleteAll depends on Items.Count being greater than zero. For lvVorlasten, OnNew is always enabled and the other three follow the same rules. Every value, including both branches of each conditional, goes through an explicit (int) conversion. Afterwards SetMenuItemState applies the collected states.

Removing those int conversions is only correct if SetMenuItemStateVirtual accepts the enum values directly. C# does not implicitly convert an enum to int, so the calls would not compile against a plain int parameter. Several enum types feed this method across the client: ItemStates here, and MenuItemState, eMenuState and ContextMenuItemState elsewhere. Before changing the call sites I need to check what XContextMenu.SetMenuItemStateVirtual actually takes and how it handles these different enums. It probably takes object, Enum, or has overloads. The numeric values have to reach SetMenuItemState exactly as before, or the enabled/disabled mapping would quietly shift. The conditionals stay as they are, with only the casts gone: isEmpty still chooses between Disabled and Enabled, and the Count > 0 check is unchanged.

I am not adding a typed wrapper or new helper per menu. The goal is simply to delete noise, not to reshape the menu API. The same cleanup applies across the other client files that do the same thing. Those include (IViewer)this and (IXMenuContext)this or this as IXMenuContext when calling GetMenu, and (MenuItem[]) on the GetMenu result. They also include the "as IXmlSlave" when assigning Adam.CurrentBeratung to a stichtag's Context, the (Bll.Kredit) cast on this.Context, and the (Int32)0 and (Int32)1 passed to TextValuePair. Each is only safe where the static type already matches. For the "as" conversions, dropping them also removes a silent null result if the type were wrong. Where the types line up, though, that null case can never happen.

There are a couple of edge cases to watch. For TextValuePair, the literals 0 and 1 are already int, so the value passed in should be unchanged. I still want to check its constructor overloads, so the call doesn't bind to a different one. For Kodex.Groups.Count - 1, the int cast was redundant if Count is int, and I want to confirm that. In the Tag assignments, ListViewItem stores the same reference either way, so code that reads Tag back and casts it is unaffected.

For testing, the important thing is the menu behaviour. With nothing selected in lvSicherheiten, OnEdit and OnDelete should be disabled and all the OnNew entries enabled. With a selection, OnEdit and OnDelete should be enabled. OnDeleteAll should track whether the list has any items. lvVorlasten needs the equivalent checks. A test should also confirm that each ListViewItem's Tag is the original Sicherheit or Vorlast instance. Beyond that, a clean build with fewer redundant-cast warnings is the main signal.